The department dropdowns across the control panel's controllers are filled only with the departments of the current user's company. The pages that feed this dropdown (task editing, task lists, user editing, attendance, work plans, discussions, workflows and others) should instead offer the full department list, the same way the company dropdown already lists every company. This keeps the dropdown choices consistent across the controllers.

Right now every action that prepares ViewData["DroupInfo_Department"] calls T_Department.GetCompanyDepartmentByCompanyId(WebAction.GetCompanyId()), so the choices depend on the session's company id. In this controller that happens in the task edit action, next to ViewData["DroupInfo_Company"] = T_Company.GetItemList(), and in a list-style action that also sets the begin/finish filters. The company dropdown is unrestricted while the department dropdown is filtered, which is inconsistent. It also means the department list depends on whatever GetCompanyId returns for the current session. I'll switch both spots to T_Department.GetItemList(), the same all-items accessor pattern the company dropdown uses.

Filtering in the view or in JavaScript by the chosen company would be another option, but that means changing every view. A uniform substitution keeps the ViewData key and the shape the views already consume, assuming GetItemList returns the same item type, which still needs a check. The same substitution is needed in the other controllers that set this key, including the fully qualified MelteLio.Entities and Common.Helper call sites. Afterward I should search for any remaining GetCompanyDepartmentByCompanyId callers. A test should pin down that the dropdown now holds departments from more than one company.